The additional-article class in App.Export exposes its GUID, Nummer and four Datei URL fields through accessor pairs named aoc through aoh. From those names, nobody reading the import or dialog code can tell which field a call reads or writes. These accessors should have names that say which field they touch and whether they get or set it, so the code that fills and reads articles can be followed and checked.

In this class, each of aoc, aod, aoe, aof, aog and aoh is an overloaded pair. The no-argument form returns a field, and the one-string form assigns it: GUID, Nummer, then Datei1URL through Datei4URL. The import loop calls article.aoc with column 1, article.aod with column 11 and article.aoe with column 24, so it hides which columns land in which fields. I rename each pair to a Get/Set pair named after its backing field: GetGUID/SetGUID, GetNummer/SetNummer, GetDatei1URL through SetDatei4URL. I use explicit methods rather than folding them into properties, because the sibling component class gets the same naming, with GetDatei1URL and SetNummer. That lets the dialog and importer call both classes the same way.

The existing Datei1Info–Datei4Info properties, GetDetail and GetDatei1/GetDatei2 keep their behaviour. Some now duplicate the new getters, but removing them would mean finding every caller first. Every call site of the old names has to move in the same change, including the SQLite import loop. The old getter and setter shared one name, so a search must catch both forms. Any reflection or string lookups by the old names still need checking. A test should load an article row and confirm that column 1 reaches GetGUID, column 11 reaches GetNummer and column 24 reaches GetDatei1URL.